The spreadsheet converter's run-property code calls helpers with short opaque names such as vk, vl and up. When reading the code that writes rPr for shared-string spans, you cannot tell which helper handles hyperlink spans and which handles ordinary cell styles. These helpers should get descriptive names across every partial file of SpreadsheetConverter2Oox, and the conversion output must stay exactly the same.

In this file there are three call sites. The span loop picks vl when hyperlink is true and passes the extra "true" text RTF. Otherwise it calls vk with only the cell style name and the empty default cell style name. The rPr writer loops over child nodes and calls up with the parent and default cell style names plus the hyperlink flag. The names say nothing about what the helpers do. Together they appear to be the apply-templates dispatch for run properties: one with the hyperlink parameter, one with cell styles only, and the general one. I plan to name them ApplyRunPropertyTemplatesWithCellStylesAndHyperlink, ApplyRunPropertyTemplatesWithCellStyles and ApplyRunPropertyTemplates. This matches the Apply…Templates naming used for the merge-cell and table-cell-style helpers elsewhere in the class.

This is a rename only. The arguments, the branch on hyperlink and the element writing stay as they are. The class is partial, so the definitions and every other caller must be renamed together. The other sharedStrings-related file also calls vl and vk, and it needs the same update or the build breaks. I still need to search the whole project for remaining uses of vk, vl and up, because a short name like up could collide. A regression test should check that shared strings with hyperlink spans and with plain styled spans produce byte-identical rPr output before and after the rename.